The shop screen's input handling compares what the on-screen menus return against screen-specific values such as the wares info entry, buy, sell, menu up/down and leave. Other room screens are moving to one shared set of action identifiers, keyed by what an action means: back, overview, cursor up and down, buy, sell, info. The shop should use that same vocabulary. Behaviour stays as it is: info, buy, sell, cursor movement, the plus and minus key shortcuts, and leaving the shop all work as before.

Today the shop handler reads Sdars.GetAction for SHOP_LEFT_MENU, SHOP_RIGHT_MENU, VERTICAL_MENU and SHOP_CONTEXT_MENU. It matches the results against Constant.WARES_MENU_INFO, SHOP_BUY, SHOP_SELL, MENU_UP, MENU_DOWN and SHOP_LEAVE. The plus and minus key shortcuts also write Constant.SHOP_BUY and Constant.SHOP_SELL into Sdars.lastAction. The cargo bay and engineering handlers now compare against Sdars.ACTION_* identifiers (ACTION_BACK, ACTION_OVERVIEW and others). So the shop is probably one of the last screens whose comparisons use values that the menus no longer return.

The fix is to swap each comparison and each lastAction assignment for the matching Sdars identifier: ACTION_INFO, ACTION_BUY, ACTION_SELL, ACTION_CURSOR_UP, ACTION_CURSOR_DOWN, and ACTION_BACK for leaving. I could instead map the new identifiers back onto the old Constant values. That would leave two numbering schemes alive, and the other screens are already dropping them. Leaving is "back" like everywhere else rather than a shop-only action. The control flow, the beeps and the ShopUtil calls stay exactly as they are.

The lastAction assignments need care. Whatever reads Sdars.lastAction, probably the menu highlighting, has to agree with the values GetAction returns, or the plus and minus keys will highlight the wrong entry. I also need to check that the shop menu definitions in Sdars actually emit these identifiers, and that ACTION_BUY and ACTION_SELL are distinct from ACTION_BACK and from the cursor actions. A test should drive each menu and each shortcut key and check that info sets showInfoForTile, buy and sell run, the choice moves up and down, and back leaves the shop.